The request-processing class refers to regular expressions through the partial name "Text.RegularExpressions". Whether it compiles depends on what the bare name Text binds to in this file, which leaves the build open to breakage from imports or names elsewhere in the project. The SQL-building and desktop-processing paths should refer to the regex types by a name that cannot be misread, while validating device codes exactly as today. The desktop request queue must keep working and keep rejecting malformed codes.

Two places validate the device code against "^[0-9]{2,3}$" and throw an ArgumentException("device") on a mismatch. The first sits in the function that builds the desktop next-request SQL. It returns NextRequestSql when desktopDevice is Nothing and otherwise splices the code into an sp_executesql string. The second is at the top of ProcessNextDesktop, which treats a Nothing deviceCode as an empty string. Both reach Regex as Text.RegularExpressions.Regex. That partial name works only while Text resolves to System.Text, probably through a project-level Imports System. If any other namespace or type called Text becomes reachable, the name silently resolves to the wrong thing or fails to compile. That check matters here because the regex is all that keeps the spliced SQL to digits.

I'll spell out System.Text.RegularExpressions.Regex in full. I prefer that to adding a file-level Imports System.Text.RegularExpressions because it keeps the fix local and matches how the other partial files of SilaWebRequests are being cleaned up: the AttachmentTokenPattern field, the message-masking Regex.Replace, and the UTF8 hashing call all get the same full qualification. In the same sweep, elided optional arguments like "c,," in VelratoStoreRepository.Exec calls become an explicit Nothing. Anything else in the project that leans on a bare Text still needs a look.

Behaviour must not move. A test should confirm that codes such as "07" and "123" pass. It should confirm that "7", "1234", "ab" and a code containing a quote throw ArgumentException. A Nothing desktopDevice should still return NextRequestSql, and a Nothing deviceCode in ProcessNextDesktop should throw before touching SilaBackdatedCostReplay.LaneTouched.